The `Price` helper in the AdventureWorksConnector tests accepts an optional column name that callers probably never set. This makes it look as though tests read other price columns when they don't. The helper should plainly read the price-without-VAT column and nothing else.

Today `Price` takes an answer document, a line ID and an optional `column` parameter that defaults to "OrderLinePriceWithoutVAT". It finds the item whose `OrderLineID` matches, reads that column and parses it as a double. As far as I can tell, every test calls it with only two arguments, so the parameter does nothing except suggest a flexibility the suite doesn't use. I'll drop the parameter and put the column name directly in the body. I'd rather do that than keep it "just in case," because a reader should be able to see exactly what the helper checks.

Before removing it, I still need to search this test file for any call that passes a third argument. Such a call would stop compiling and would need its own lookup through `Column` and `Item`. The parsing stays the same: a plain `double.Parse`, with no culture handling. Behaviour for existing two-argument callers is unchanged, so the current tests should keep passing without edits. No new test is needed for a helper signature change.